The walking state no longer builds: it imports the old custom-animation namespace and uses the old walk clip names, both of which the reworked animation library has renamed. It should build again against the new library, keeping the regular walk and the hurt walk for injured avatars.

Right now the walking state's constructor picks its walk clip by checking whether the avatar is in pain or eliminated. If so it uses Walk_Punish, otherwise Walk. PostProcess picks again each frame, but it only checks inPain. The custom-animation code now lives in the CustomAvatarAnimation namespace, and the AnimationType members are being reorganised. So the old using directive and the old member names break the build. The fix is a straight rename: MoveForwardHurt replaces Walk_Punish and MoveForward replaces Walk. Both conditions stay exactly as they are, so the behaviour does not change.

I am only renaming here, not remapping. Other code compares AnimationType values by order to decide whether an avatar can be hit, and those checks are moving to a CANNOT_BE_HIT boundary. It probably still needs a look that MoveForward and MoveForwardHurt sit below that boundary, so a walking avatar stays hittable. A test should pin down three things. A healthy avatar walks with MoveForward. An avatar in pain walks with MoveForwardHurt. A walking avatar can still be hit.